On the admin user add/edit page, saving a new user without a password silently gives the account the password 123456, and the hint beside the field says so. A new user should not be created until the admin enters a password. The page should tell them and not save. The hint text should match. Editing an existing user with the password left blank should keep the current password.

The save handler copies the form fields into mAdminUserBaseInfo. If the stored LogPWD is empty, which is the case for a new user, it sets it to the MD5 of "123456". It then replaces that with the MD5 of txtPWD1 only when txtPWD1 holds something after trimming. So a blank password on a new record quietly falls back to the default. I'll add a guard before that assignment: when LogPWD is empty and the trimmed txtPWD1 is empty, call Alert with "新增用户需指定密码" and return before anything is saved. I'll also change strpwdInfo so it no longer mentions 123456.

I'm checking in the handler, not making the field required on the page, because the same form is used for edits. There a blank password is valid and means "keep the current one". Since the test trims the input, a password of only spaces is rejected too. The old fallback line can stay, because whenever it still applies, a password was entered and the next line overwrites it. A test should check three things. A new user with a blank or whitespace-only password gets the alert and no record. A new user with a password is stored with the MD5 of the trimmed text. An existing user saved with a blank password keeps the old hash.